HUD button positions that a player customizes and saves do not survive correctly on devices with a locale that uses a comma as its decimal separator, such as German. A position with a fractional part gets written in a form that cannot be read back reliably. After reconnecting, the button ends up in the wrong place or loading fails outright. Saved layouts should round-trip exactly, fractions included, whatever the device's regional settings are. The HUD test should also cover fractional positions under such a locale.

CustomizableButton saves the button's position to PlayerPrefs as one string: the x and y of localPosition, joined with a comma. When loading, it splits that string on ',' and calls float.Parse on each part. Both the float-to-string conversion and float.Parse use the current culture. Under de-DE, a value of 500.5 is written as "500,5". The separator comma and the decimal comma then collide, so the split produces the wrong pieces and the position is read back wrong, or parsing fails. The existing test only drags to whole numbers (500, 420) under whatever culture the runner has, so it never hits this.

I'll format with CultureInfo.InvariantCulture in SavePosition and parse with it in LoadPosition. That keeps the stored format fixed. I could pick a different separator such as ';' instead, but that still leaves the stored number depending on the locale, and a device whose locale changes later would misread its own prefs. Invariant culture is one choice that makes the stored string portable. Values already saved under a comma-decimal locale with a fractional part may still be malformed. That probably matters little, because the reset path restores the default.

In the HUD test I'll move the body into a helper and run it with CurrentCulture set to de-DE, restoring the original culture in a finally block so other tests aren't affected. The drag targets become 500.5 and 420.25. Both are exact in binary, so the equality checks stay stable. The test should pin two things: the position right after the save, and the same position after disconnecting and finding a new game, which forces a load from PlayerPrefs. Reset should still return the button to defaultPosition.